With the path tool, pressing Return after clicking three points on the canvas does not end the path as an open one. The user has to close the shape or switch tools, so there is no keyboard way to finish a polyline open. Return should end the path in progress, leaving it open, so it can be saved like any other object. The existing zoom and tool-key behaviour, including with the ruler shown, must keep working.

In the view model's key-down handler, keys reach the active tool through neither branch. If CanKeyBehaviorAction() is false, the handler returns at once. Otherwise it asks keyBehaviorManager.GetKeyBehaivior(e) for an action and does nothing when there is none. So a key like Return, which probably has no global behaviour bound to it, never reaches the path tool. That is why the tool cannot finish a path from the keyboard.

My fix is to let keys fall through to Manager.ToolManager.KeyDown(e) in both cases: when key behaviours are blocked, and when no behaviour matches. I prefer this to binding Return as a new global key behaviour because ending a path belongs to the tool. Other tools can then react to keys their own way without more global entries. Keys that do have a behaviour keep it. The extra Space presses are still dropped before the lookup, so when key behaviours are allowed the tool gets only the first one. The tool manager and the path tool still need a KeyDown that ends an open path on Return. I need to check what that code has now and how the tool handles other keys it now receives, and the test harness has to support "key return".

For tests, a new case draws three points with the path tool, presses Return and saves. The saved path must have exactly one object whose path letters read "MLL", meaning a move and two lines with no close. The existing ZoomAndToolKeys test also gets "menu Display_ShowRuler" before its zoom snapshots, to check that key and menu handling still work with the ruler on.